When a row is placed in a room, it is snapped and then pushed back inside the room on every axis. Rows should only be kept between the room's floor and ceiling. Their horizontal position and depth should stay where the snap placed them, so a row is never shifted sideways or in depth just to fit the room.

Today the row update snaps the row and then calls clipObject with the room bounds and ClipType.KeepSize. KeepSize slides the box back inside maxBounds on each axis and shrinks it only when it is bigger than the room. That is right for a row that reaches below the floor, but it also moves the row in X and Z whenever it sticks out of the room horizontally. The row should not be touched on those axes. I am adding a clip mode that behaves like KeepSize on the Y axis alone. Before the intersection is computed, clipObject replaces the X and Z of maxBounds with the box's own X and Z, then falls through to the KeepSize logic. Reusing that logic this way seems cleaner than writing a second per-axis path.

Because X and Z of the limit now equal the box's own extents, the intersection on those axes is the box itself, so nothing moves or shrinks there. On Y, a row taller than the room still gets shrunk, just as KeepSize does today. The caller in the row update switches to the new mode, and its comment should say the row is moved back only vertically. A test should place a row that overhangs the room in X and sits below the floor, then check two things: X and Z are unchanged, and Y is lifted onto the floor with its height kept.